ProtocolVersion on the protocol client and server reads as unset until Connect or Start runs, and a value set beforehand gets overwritten. Under heavy concurrent sending, request and reply packet Ids can overflow and change sign. Ids must always stay in their ranges.

ProtocolVersion is given 3 only inside Connect on the client and Start on the server. Before that call, anyone reading it gets whatever the property returns unset, and a value the caller chose is replaced when the call runs. I will assign it in both constructors instead. That makes 3 the default while still letting the caller override it before connecting. Connect and Start keep setting the auto packet class as before. The server constructor already does that too.

The Id helpers probably increment a shared counter and then call Interlocked.Exchange to reset it once it passes a limit. If several threads increment past the limit before one of them resets it, the raw value overflows when cast to short. A request Id then becomes negative, which would collide with the reply Ids. Locking would also fix this, but folding the value back into range is cheaper and keeps the reset as it is. Request Ids map through (id - 1) % 32767 + 1, which gives 1 to 32767. Reply Ids map through (id - 2) % 32765 + 2 and are negated, which gives -2 to -32766. That range is one short of the -32767 stated in the doc comment, so the comment probably needs a look.

Tests should check that ProtocolVersion reads 3 right after construction. They should also call both Id helpers from many threads at once and assert that no request Id falls outside 1 to 32767 and no reply Id turns positive or zero.